When a user denies permissions several times in a row, closing the permission-denied dialog re-requests permissions once for each earlier denial instead of just once. Each close should trigger exactly one retry, so the user does not get stacked duplicate permission prompts.

Every time the deny dialog is shown, the code calls Subscribe on `_permissionDenyDialogCtrl.OnClose`. Nothing removes that subscription before the dialog object is destroyed. The controller looks like it is reused across openings, so after N denials there are N live handlers. One close then fires N delayed retries, each scheduled through `Observable.Return(...).Delay(200ms)`. The existing comment already describes this accumulation.

The simplest fix is to take only the first emission with `.First()`. The subscription then completes and releases itself after one close, and each open still adds its own handler. The other option would be to keep an IDisposable field and dispose it before resubscribing, but that adds state for no benefit. I'll update the comment to match. I should still check whether OnClose can complete or error without emitting. In that case First() would raise an error, and probably nothing handles it here. A test should open and deny the dialog several times, then close it once and confirm that exactly one permission retry fires.